Price-change updates from barcode batches fail when the "former base" barcode matching option is turned on. With it enabled, the update should still run and apply the new price to articles whose barcode matches an old-base code. This setting is meant exactly for sites migrating old codes, so the update cannot be allowed to fail for them.

The store-list query in the movement code builds its join on `code` from fragments. The base condition opens two parentheses and closes one. The `Partiel` fragment is balanced. The `PrologBase` fragment, though, is " or  c.type = 2 and c.code = calcodage(t.code))": its trailing parenthesis closes the outer group early. The closing parenthesis that always follows the fragments is then one too many, so the generated SQL is malformed whenever `ParamCodeBarres.PrologBase` is set. Without the setting the query is fine, which probably explains why nobody noticed.

I could just drop the extra parenthesis, but I prefer wrapping the alternative as "or (c.type = 2 and c.code = calcodage(t.code))". That matches the shape of the `Partiel` branch. Precedence does not change, since AND already binds tighter than OR, but the grouping becomes explicit and balanced. Other queries that build a similar condition still need a look.

In the existing MAJChangPrix test, I add a second batch with code '3014000000507' at price 50. I turn on `paramscodebarresprologbase` through `ParamsValues.Stored` and run the update. Then I assert the article's `pva` is 50. The flag must be removed in a finally block so it does not leak into other tests.